GetAllEventDataByDateMonth selects the wrong year when the month adjustment crosses a year boundary. Asking for January with an adjustment of -1 gives December of the same year instead of December of the year before. The year should shift along with the month, so the lookup returns the intended month.

Right now the filter compares StartDate's month with dateMonth.AddMonths(monthAdjustment).Month, but compares its year with the unshifted dateMonth.Year. The doc comment even describes this behaviour. The split works only while the shift stays inside the same calendar year. A -1 from January, or any shift of 12 or more, points at a month in the wrong year and returns the wrong rows, often none. The fix is to take both month and year from the same shifted date. I considered keeping the year logic separate and adjusting it by hand, but that just repeats what AddMonths already does correctly.

I also update the summary comment to use the January → December of the previous year example. The repository test currently passes Day.AddMonths(1) with -1, which never crosses a year, so it cannot tell the two behaviours apart. A better test passes Day.AddYears(1) with -12 and expects the three March events. It passes only if the year shifts too.